The SetValue handling in this capture agent code returns bare numbers such as -315, -313 and -314 for its failure cases. The same codes are repeated across several control handlers. They should be referred to by meaningful names so the codes stay consistent and readable.

In this method, parsing the SetValue argument can throw ArgumentNullException, FormatException or OverflowException, and all three map to -315. If parsing succeeds and the value is then applied, ArgumentOutOfRangeException maps to -313 and any other exception maps to -314. Other handlers hardcode the same numbers, along with -521, -301/-302, -304/-305 and -334. Nothing ties a given number to its meaning except scattered comments, so a typo or a drift between handlers would go unnoticed.

I will use the named constants in Capture.DNET11.ErrorCodes: ERROR_CCMD_SETVALUE_ARGS, ERROR_CCMD_SETVALUE_RANGE and ERROR_CCMD_SETVALUE_UNKNOWN. Here I qualify them fully, matching how this file already refers to CaptureApi.kNoCaptureAgentError. Behaviour must not change, so the constants need to equal -315, -313 and -314 exactly, and I still need to check those values. A test should drive each exception path and assert that the numeric return value is the same as before.